The ban popup's close timer is not tied to the moment the popup actually becomes visible. Closing the popup also leaves it listening for game-pause events, so a dismissed popup can keep reacting. The timer should follow visibility, and a closed popup should stop responding to pauses.

When the popup is shown, it builds the description with the support line and user ID. It then starts the countdown, calls ShowPopup, and registers a pause handler. That handler is removed before it is added, so repeated Show calls don't stack it. Nothing links StartCloseTimer to VisibleProperty changes, so the close timer probably never runs when the popup appears, which may be later because of queueing. The close path disposes _closeDisposable and _checkDisposable and removes the popup from PopupQueue. It never removes the OnGamePause subscription, so NetworkManager keeps a reference to the closed popup and keeps calling it on pause.

I'll hook StartCloseTimer to VisibleProperty.OnChange in Show, using the same remove-then-add pattern as the pause handler, so showing twice gives one handler. On close I'll remove both the visibility handler and NetworkManager.OnGamePause. StartCloseTimer runs on every visibility change, including hiding, so I still need to check that it handles a false value without breaking anything.

Tests should show that:
- becoming visible starts the close timer once, even after two Show calls;
- after close, a pause event no longer reaches the popup;
- after close, a visibility change no longer starts the close timer;
- the timeout callback still fires only when _leftTime is at or below zero.